The import record classes name the shared import contract and its event list in several different ways. One file writes Common.IImportable, another Interfaces.IImportable, another the full Brinofen.Common.Interfaces.IImportable, and some spell out Brinofen.Common.Events.MxEventList and MxEvent in full. This makes the files hard to read. Whether a partial name resolves depends on where each file sits and what it imports. All import records, CustomIDMappedItemSubGroupImport among them, should refer to IImportable, MxEventList, MxEvent and IValidator by their plain names. Compiled behaviour and the public members must not change.

In CustomIDMappedItemSubGroupImport, every Implements clause points at Common.IImportable: IsValid, ValidationErrors, ExternalValidator, Translations, RecordNumber, GetEntityID, RecordImported, FieldCountCorrect and RecordIdentifier. ValidationErrors is also typed as Common.MxEventList. ExternalValidator already uses the bare name IValidator, so the namespace that holds IValidator is imported here in some way. The partial qualifier Common. works only because VB resolves it against the enclosing namespace or an imported one. ExternalItemSummaryImport does the same thing with a different prefix, Interfaces., and BOMItemImport uses the full path.

That is the root of the problem. The same interface is reached through three different spellings, and the partial ones depend on the file's namespace context. If a root namespace or project import shifts, Common.IImportable can stop resolving in one file while Interfaces.IImportable keeps working in another. I could pick the fully qualified Brinofen.Common.Interfaces form everywhere. That would be consistent, but it is noisy and ties every member line to the namespace layout. Using bare names and letting the imports do the work keeps each declaration short. It also puts the namespace dependency in one place, the imports, instead of on every line.

The main risk is ambiguity. If two imported namespaces both expose a type called IImportable, MxEventList, MxEvent or IValidator, the bare name gives an ambiguous-name compile error where the qualified form did not. Before I rely on this, I still need to check which namespaces this file and the project-level imports bring in. I also need to confirm that the namespace holding IImportable and MxEventList is actually imported for this file and is not just reachable through the Common. prefix. If it is not imported, the file needs an Imports line, or the project needs a project-level import. The same check applies to each sibling I touch: ExternalItemSummaryImport, BOMItemImport, and the class whose Validate builds MxEvent entries by their full names.

Nothing about runtime behaviour should move. The resolved types stay the same, so the implemented members, their signatures and the XmlIgnore on Translations stay as they are. The caching in IsValid, the RecordIdentifier text and the empty result from GetEntityID do not change either. I am not touching any of that logic here, even where the comments describe quirks, so the edit stays a pure naming cleanup that is easy to review.

The first check is that the whole solution builds with no new ambiguity errors. Beyond that, a test should confirm by reflection that CustomIDMappedItemSubGroupImport still implements IImportable, and that ValidationErrors still returns the MxEventList type the interface declares. A small behavioural test is also worth having. It should set RecordNumber and read it back, confirm RecordImported starts false and FieldCountCorrect starts true, and confirm GetEntityID returns Nothing. That would catch any accidental binding to a different same-named type.